The ElementReason enum in com.quareno.got.protocol has member names that do not fit what it describes. Its values read SilverCoin, Elite, Honor, Ore and VillageMarchReward, which sound like currencies and rewards, not the reasons an element effect fires. Its serializer uses these names. The members should be AREA_SKILL, SKILL_CAST, NORMAL_CAST, PASSIVE_TRIGGER and TRIGGER, matching the protocol's own wording. The wire values 1 to 5 must stay as they are so that existing clients and servers still agree. This belongs with the same renaming work on the other protocol enums.

Today the ElementReason serializer has two switches. Write puts a varint field header on field 1 and then switches on the enum. SilverCoin, Elite, Honor, Ore and VillageMarchReward write the integers 1, 2, 3, 4 and 5. Read reads an Int32 and switches on it against the integer value of each member, returning the matching member. Anything else falls into the default branch. The logic is sound. The problem is the vocabulary: these names describe resources and rewards, not why an element effect happened. Anyone reading combat code that checks ElementReason.Honor has no way to see it means a normal cast.

The cause is that the enum names drifted from the protocol's real meaning. The same thing happened to AllianceStatusFlag, ApplyStatus and TeamTypeEnum, which are being renamed to NORMAL_STATUS, APPLY_NULL, TREASURE and similar. So I am doing the same here. I map SilverCoin to AREA_SKILL, Elite to SKILL_CAST, Honor to NORMAL_CAST, Ore to PASSIVE_TRIGGER and VillageMarchReward to TRIGGER. The order stays the same, so each new name takes the slot and wire number of the old one.

I considered two other routes. One is to keep the old names as aliases next to the new ones. The other is to add a translation layer in the serializer. Both keep the misleading names alive and make each switch harder to read, since an aliased value would show up twice in a case list and not compile. A straight rename keeps the switch shape as it is and changes only the identifiers. Write keeps its literal integers 1 to 5, so the bytes on the wire do not change for any value.

There is one asymmetry I need to confirm, not assume. Write emits fixed literals, but Read compares against the cast of each enum member. The round trip only works if the renamed members still carry the values 1 to 5 in the same order. The enum definition probably changes in step with this file, and I need to check its numeric assignments there. Every caller that still refers to SilverCoin, Elite, Honor, Ore or VillageMarchReward will stop compiling and needs the new name. That is useful, because the compiler will find them all. Any configuration or logging that prints the enum name as text will also output different strings now, and is probably worth a look.

A test should serialize each of the five members and check that the written varint is 1, 2, 3, 4 and 5 in that order. It should then read those integers back and get AREA_SKILL, SKILL_CAST, NORMAL_CAST, PASSIVE_TRIGGER and TRIGGER. A value outside that range should still reach the default branch in Read and not quietly map to a member. Recording the old wire bytes for each value, and checking that the renamed code produces the same bytes, pins down that the change is compatible on the wire.